The badge-count manager that draws number marks on buttons (aquarium, achievements, treasure chest, fish book) is hard to follow. Its locals and fields carry meaningless names such as a numbered count, a numbered item and generic "num"/"num2" counters, so a reader can't tell at a glance what each value holds. I'd like these renamed to say what they represent: a mark count, an aquarium max, a key total, the attribute being animated. Nothing about how the badges behave should change. The same naming cleanup is going on across other UI and game classes.

The class keeps a list of NumMarkAttr entries. Each entry has a type, a parent object, an optional mark object with a UILabel, and a bAlive flag. In the refresh loop, GetCount(eType) is read into a local called num in one branch and num2 in the other. The value is capped with Mathf.Min at 99. When it is zero or below, the mark is destroyed and bAlive is cleared; otherwise the label text is set and bAlive is set. UpdateRewardBtnAnim walks _listAttr using two private fields, _length7 and _item7. For alive entries whose parent is active in the hierarchy and whose eType matches one of _eTypeRewardAnim, it applies _v3BtnScale. The aquarium helpers, the treasure-key sum (king plus silver plus copper) and the switch that picks a calculator per NumMarkType all use a bare num.

Nothing here is broken; the problem is readability. The names say nothing about their contents. The numeric suffixes on _length7 and _item7 suggest a series that does not exist. Every helper reuses num for something different: a clamped badge count in one place, a summed per-aquarium maximum in another, a total of chest keys in a third.

I'll give each name its meaning. The per-entry badge value becomes markCount, both in the refresh loop and in the switch-based recompute. I'll use the same name in both refresh branches rather than keeping a "2" suffix. The aquarium values become maxCount. I can't use count there, because CalcuAquariumMax already has a local count holding userAqua.Count. The chest total becomes keyCount. The two fields become _attrCount and _attrItem. Turning those fields into locals inside UpdateRewardBtnAnim would be tidier, and the code invites it, since nothing else in the lines I'm touching reads them. But that changes the class's shape and moves away from a pure rename. I'd rather keep this purely mechanical so it is trivially reviewable, and leave that for a separate change if it's wanted. Both fields are private, so I still need to check the rest of the class for other uses before renaming.

The one real edge case is scoping. Declaring markCount in both the if block and the else-if block is legal because they are sibling scopes. It would fail to compile if the enclosing method already declared a markCount in an outer scope, so I need to check that method body. The same goes for maxCount beside the existing count in CalcuAquariumMax and _iAquariumLastMaxCount in AutoCalcu_AquariumNewMax. Those names differ, so there's no collision, but I want the comparison maxCount > _iAquariumLastMaxCount to stay exactly as it is. I also must not touch the order of operations. In the switch-based method, the value is tested against zero before the cap at 99 is applied. In the refresh loop, the cap is applied before the test. Both orders stay as they are.

Other classes are getting the same treatment in this pass, with flags, temporaries and positional locals renamed to descriptive prefixed names. So my names should match the conventions already used in this file, not invent a new style. Nothing outside this class can see these private names, so no callers need updating.

There is no behavior to test beyond "unchanged". A check worth pinning down: badges still cap at 99; a zero count destroys the mark and clears bAlive; AutoCalcu_AquariumNewMax fires the aquarium badge only when the summed max rises above the last recorded value; the chest badge still shows the sum of all three key types; and reward-button scaling still applies only to alive, active entries of the listed types.